Two parts of this code misbehave. The list view's touch handler crashes when no gesture detector is set. It should fall back to the list's own handling. Rounding negative numbers gives wrong results for non-midpoint values. For example, -1.236 and -1.239 come out as -1.23 instead of -1.24. The SQL Server to SQLite text conversion also produces broken SQL. getdate() leaves a stray "()", ISNULL turns into bracketed junk, and the CASE-handling path sometimes mangles or drops pieces of the statement. Converted queries need to run on SQLite as written, and numeric rounding must be correct.

The touch override calls base.DispatchTouchEvent and discards the result, then returns gestureDetector.OnTouchEvent(ev). If no detector has been assigned, that dereference throws on the first touch. I want the list to keep handling the touch first, as it does now. I'll keep the base call's return value and use it as the result when gestureDetector is null. When a detector is present, behaviour stays the same.

For negative values, the rounding adds 5/10^(bit+1) and then rounds away from zero. That shifts every value up by half a unit before rounding, not just midpoints. -1.235 correctly lands on -1.23, but -1.236 becomes -1.231 and rounds to -1.23, and -1.239 becomes -1.234 and also gives -1.23. It is all done in double, so values near a midpoint can also drift. The intended rule is round half toward zero for negatives. Flooring the scaled value plus 0.5 gives exactly that: -123.5 floors to -123, and -123.9 plus 0.5 floors to -124. I'll do it in decimal so 1.235-style inputs are represented exactly. One thing to check is that value probably ends up holding a decimal here rather than a double, so callers that read it back need a look.

The SQL conversion has several separate faults. In "getdate()", the unescaped parentheses form an empty group, so only "getdate" matches and a literal "()" is left behind the replacement. Escaping them fixes the first pass, as the last pass already does. The unbounded pass in the CASE branch replaces bare "getdate" anywhere, so I'll let it optionally consume a following "()" instead of leaving it dangling. The ISNULL replacements use strings like "[IIF(([$]$]1]) is null,0,[$]$]1])]". In .NET replacement syntax "$]" is not a substitution, so that text is emitted as bracketed junk and the captured operand never appears. SQLite has IFNULL with the same two-argument shape. The capture group already includes the optional leading non-word character, normally "(", so "IFNULL$1" turns ISNULL(col,0) into IFNULL(col,0). I prefer this over building an IIF ... is null expression, because it keeps the second argument as written rather than hard-coding 0.

In the CASE branch, each matched fragment is used as a split pattern with only square brackets escaped. Any dot, parenthesis, star, question mark or dollar in the fragment is then read as regex syntax, so the split misfires or throws. I'll keep doubling single quotes first, so the text matches how it appears in sqlstr, and then pass the result through Regex.Escape.

The reassembly loop starts at list.Count - 1 but has the condition i == 0. It runs only when the list has exactly one element, so for longer lists the alternating pieces are never re-appended. It should count down with i >= 0. I need to confirm that the i % 2 logic inside expects to visit every index from the top down.

Tests should cover these cases. A touch with no detector must not throw and must return the list's result. Rounding at two decimals should give -1.23 for -1.235 and -1.234, -1.24 for -1.236 and -1.239, and 1.24 for 1.235. For the SQL conversion, a query with getdate() must produce no trailing "()", ISNULL(x,0) must become IFNULL(x,0) both with and without CASE, and a CASE query whose quoted fragment contains regex metacharacters must split cleanly. A multi-segment CASE statement should come out with every segment present.